The measured-values tree is a shared control, but the designer code refers to it through cockpit-specific namespaces that differ per cockpit. The MeasureHistory cockpit and the other cockpit should both reference the single shared control so the designers compile and stay consistent.

In the MeasureHistory cockpit's designer file, InitializeComponent creates treeListMeasuredValues as Siemens.Automation.PMC.Controls.Cockpits.MeasureHistory.MeasuredValuesTree. The other cockpit's designer creates it as Siemens.Automation.PMC.Controls.Cockpits.MeasuredValuesTree, and it references CloudDataTreeList the same way. So the same control is named under two different cockpit-level namespaces. Because the tree is meant to be shared, I am settling it in the general Siemens.Automation.PMC.Controls namespace. Every designer reference then has to follow: the constructor calls and the field declarations. In this file that means the instantiation line, and the field declaration for treeListMeasuredValues probably needs the same change.

I am not adding per-cockpit using directives or aliases. Designer files get regenerated and write fully qualified names, so the qualified type names themselves have to be correct. Other references to these types in code-behind or resources still need a look. A clean build of both cockpits, and opening each form in the designer, should confirm that the tree is created with no type-resolution errors.